When a user already has a wallet in one center and is charged in a different center, the existing wallet is reused instead of a wallet being created for that center. Each center should keep its own wallet and balance per user, so balances stay separate.

The wallet service looks up an existing wallet by `UserId` alone, and a comment there even says so: any wallet the user has, in whatever center, counts. So when a posting such as a balance increase arrives while the scope is another office, the lookup finds the wallet from the first center. The amount then lands there, or no new wallet gets made. The intended model is one wallet per user per center, so the lookup has to be narrowed to the current center. `centerInfo` is already resolved just above via `_centerService.GetCenterId()`, so applying `FilterCenter(centerInfo)` to the query before the user filter is the natural fix. I also update the comment. Other places that read wallets by user probably still need a look for the same assumption.

The test creates a wallet in one center, then charges 100 in a second office's scope. It asserts that the update returns 100 and that the user ends up with two wallets ordered by id: the first center's at 0 and the other office's at 100.